When a past chat is reopened from history, its choice cards and post-fix cards are redrawn without their state. A choice card loses the answer it was given, a typed reply to a card disappears, and multi-choice cards lose their multi-select form. A scan offer that was never answered, or findings that were never fixed or skipped, come back dead. Reopened chats should show what was answered and still let the user act on anything left open.

Today the history redraw treats ChoicePrompt and PostFixScanOffer alike. It builds an AgentChoicePrompt from the question and choices only, drops AllowMultiple, passes a no-op onSelected, and then retires the card. The summary's Selected and TypedAnswer are never used. PostFixFindings is always drawn with interactive: false. So an unanswered scan offer or unresolved findings can't be acted on, and answered cards give no sign of what was picked. My plan is this. A PostFixScanOffer with no selection and no typed answer goes back through BuildPostFixScanConsentPrompt with the stored message, so it works live again. Findings are interactive exactly when !findings.Resolved.

Every other card is passed to AddChoicePromptMessage with answered: prompt.Selected and AllowMultiple kept. That means AddChoicePromptMessage needs the answered parameter, used to highlight picked buttons instead of the default two-option accent. It also means dropping the no-op callback, so multi-choice cards take AddMultiChoicePromptMessage. There the toggles for the answered values show checked, all are disabled, and the card skips TrackLiveChoicePrompt. A typed answer is then added as a user bubble after the card. Tests should cover each case: an unanswered offer becomes live, an answered one doesn't, resolved findings are read-only, and selections and typed text appear.